The colosseum event start screen stops the build because the matching-phase values it writes into the Photon player "phase" property come from a type that no longer resolves in CommonDefine. The screen should compile again and keep writing the same numbers as the regular colosseum screen: 0 while matching and 1 once matched. Otherwise the two sides of an event match cannot agree on each other's state.

Today setCustomProperty builds userProperties_ with "phase" set from CommonDefine.Colosseum_Define.MatchingPhase.startMatching. The two completion paths, once enemyUserData_s is filled, set "phase" to Colosseum_Define.MatchingPhase.matched and call PhotonNetwork.player.SetCustomProperties. That nested Colosseum_Define type probably no longer exists in CommonDefine. Files around this one are also being moved to the current names (Error_Code, Function_Manage_Define, Object_Type_Data), so this looks like the same kind of drift. Putting back a Colosseum_Define holder class just to carry one enum would keep a stale name alive. Casting literal 0 and 1 would hide what the values mean. I'd rather declare MatchingPhase directly in the CommonDefine namespace with explicit values and update the three references.

The numbers matter more than the name. Another player's client reads this property, and MenuScreen_Colosseum writes 0 for matching and 1 for matched, so the enum has to pin those exact values rather than rely on declaration order. I still need to search for any other reference to Colosseum_Define.MatchingPhase, including readers that compare the phase, and move those too. A test should check that the player property reads 0 right after setCustomProperty, and reads 1 after each of the two completion paths.